When I add matters to a composite issue, a matter whose ID already has a target is silently skipped. A composite issue bundles several matters into one master invoice, so each selected matter should still be added. Adding a matter to an ordinary invoice must stay a no-op when it already has a target.

Right now AddTarget builds a new target only when no existing aggregate in TargetInvoices has an AccountingMatter.MatterID equal to sm.FormattedMatter.MatterID. It already computes isCrossMatter from invoiceWorkItem.Action == InvoiceAction.CompositeIssue, but that value plays no part in the guard. So in a composite issue the duplicate check blocks a matter as soon as its ID appears among the targets. In a cross-matter issue the matter ID is probably carried once on the master rather than per target, so the per-matter uniqueness check is the wrong rule there.

The smallest fix is to let isCrossMatter short-circuit the check, so composite issues always proceed and every other action keeps the dedupe. I'd rather not make the dedupe smarter per action, because the existing flag already marks the case. The doc comment needs to describe this. Whatever runs later in AddTarget for cross-matter targets still needs a look, to make sure repeated entries don't double-count amounts. A test should pin two things: repeated AddTarget calls for the same matter on a normal invoice leave one target, and a composite issue is not blocked by an existing target for that matter.